The purchases form declares several list fields but never creates them, so each starts out as Nothing. Any code that adds to, checks or counts one of them before something else assigns it fails with a null reference. The affected lists are the row-warning list, the dimensions list, the target-budget list and the three purchase-price lists. Every one of these lists should exist as an empty list from the moment the form is built, so that loading and editing a purchase never trips over a missing list.

Today List_exists_RowWarn, DimensionsList, listPurchaseTargetBudgetInfo, lstPurchasePrice, lstOldPurchasePrice and lstTempPurchasePrice are declared with As List(Of …) and no New, so each holds Nothing until some code assigns it. The comment on DimensionsList says it is used to tell whether any dimensions exist, to colour the dimension button's border. A check like that probably reads Count, and on Nothing it throws. The same holds for Contains on the row-warning list and for Add on the price lists. The form's loading code is now growing, and the vendor button now gets a handler, so more paths are likely to reach these fields before anything assigns them.

My fix is to initialise each field where it is declared, with As New List(Of …). The other choice would be to create the lists in LoadTheForm or ClearForm, but any path that runs before those would still see Nothing. Declaration-time creation covers every path and costs almost nothing. daterange I leave as it is, because it is probably assigned from the picker's range during loading. That still needs a look. The comment above the old and temp price lists warns that lists stay separate only if they are created separately, and that assigning one to another field makes them share a single list. Creating each with its own New keeps them apart at the start. I still need to check whether code elsewhere assigns one price list to another, because that would make them share one list again.

A test should open the form and, before any purchase loads, check that each of these lists is empty and not Nothing. It should then run the dimension-button check and a row-warning lookup and confirm that neither throws.